Code that works with task states and task success events uses many other names for the same states (for example Completed, Failed, Canceled, vts- and tse-prefixed forms) and a few states and events that do not exist yet. That code does not compile against these enums today. It should be accepted as written, with every other spelling meaning the existing state, so callers keep their logic without rewrites.

Today TaskStatus holds the canonical states (Unknown, Queued, Running, Success, ErrorOccurred, Cancelled and TaskNotFound = 100). TaskSuccessEvent is a Byte enum that ends at NotifyDeleted = 7. The calling code names states and events that are not there: some are truly new, like a finish with follow-up tasks, a handled error, clone NIC script creation, VM destruction, HA toggling and removal from storage. Most are just other names for states that already exist. I could rename every caller, but there are many of them. So I give the genuinely new ones their own values and make every other spelling an alias that points at the canonical member. That way each Select Case on the canonical names still sees one state. [Error] needs brackets because Error is a keyword. vtsWarning folds into ErrorOccurred, and Expired folds into TaskNotFound.

Aliases share a numeric value. That means ToString or Enum.GetName on such a value may return an alias instead of the canonical name, so any place that builds display text or resource keys from these names still needs a look. I also need to check that 5 and 6 are really free in TaskStatus, and that 8 to 12 are free in TaskSuccessEvent; those all fit in a Byte. A test should confirm that each alias equals its canonical member, that the new values don't collide with existing ones, and that parsing an alias name yields the canonical value.